When the transmission page's serial lists cannot be read, opening its tab in the informationize window should report that error once and leave the window working: no crash later when leftover serial controls are collected, and other pages such as the network settings panel still publish their changes.

At present TableHistory_Init is called from a thread-pool thread. If the page's handle exists, it marshals Setup with BeginInvoke. Otherwise it hooks Load to Setup, which fills TransCnf and calls TransmissionPage_Load unless iniflag is set. The page probably already runs TransmissionPage_Load from its own Load. If so, a first showing sets the page up through two paths. When the set-up throws partway, that can leave a half-built serial control behind, and its finalizer can later end the program. The Baudrates and Databits lists also add to this: as static readonly initializers, a failure there probably surfaces as a type-initialization error rather than a plain exception. So I am turning them into properties in the other file.

Here I keep the BeginInvoke branch. In the not-yet-created branch I only make sure TransCnf exists, so the page's own Load finds its settings and runs set-up once. Creating a TransConfig off the UI thread touches no controls, which should be acceptable, but it is worth a check. The test needs to pin down three things: that a NotSupportedException reaches Application.ThreadException, that a forced GC with pending finalizers does not bring the process down, and that publishing a changed VNC listen port afterwards still reaches the panel.